The story tests for encounter areas have no coverage of Leto's survey played the way a player would play it. Nothing checks that answering Leto opens the survey, that flying the ship with its active scan on close enough to each scan point actually scans it, and that finishing both points advances the story. A regression anywhere in this chain would go unnoticed. The whole survey should be exercised end to end through real input.

The existing tests in this class reach a story point, drive the game through scripted input lines, then assert on mission state and call NoErrors for the scripts involved. That is how the Freeing Apollo case is covered. I want the same kind of test for Leto's survey. After Reach("Leto", 900), it clicks her first answer and toggles LeftAlt. V turns on the active scan. Then it flies the ship in hops: each hop is M, a click ahead, and a wait of 1500 frames, with 2400 frames for the last leg. The route has to pass within 300 of both scan points and stay long enough to finish each ten-second scan. The click targets are my guesses along the route, and the frame counts should leave room to spare.

For assertions, I want to pin down three visible results. The first is that the "Encounters/Leto's Survey" EncounterMap marks both events in EventGOCompletedBool. The second is that the waypoint list, opened with WaypointBtn, shows "Leto Scan 1" and "Leto Scan 2", which proves each point reached the navigation computer. The third is that DialogNumbers on LetoDialogScanningResult is 1, meaning the dialog moved to its second page. Checking only the map flags would miss a broken navigation entry or dialog handoff. NoErrors covers ScanAreaCode, StartLetoMissions, LandMarks, EncounterMap and ShipStats. Only the test file changes.